The purchase side no longer lines up with the current domain model. It refers to a location kind, an item kind and an accounting-event argument by names that the inventory and posting types probably no longer use, so it likely fails to build. The sales, point-of-sale and warehouse code use their own, different spellings for the same owned-warehouse idea. Purchases should work against the model as it stands today. The warehouse list and receipt check should accept only owned locations. Materials should be classed as raw material. Credit invoices and returns should still carry the supplier as the posting party.

Right now `PurchaseOperations` filters `Warehouses()` on `LocationKind.MainWarehouse` and leaves out `WH-TRANSIT`. The receipt path rejects any location whose kind is not `MainWarehouse`, with the message that it is dealer consignment stock. The invoice-kind projection maps goods to `StockItemKind.Book` and everything else to `StockItemKind.Material`. Both the purchase invoice and the purchase return build an `AccountingEvent` with a `partnerId:` named argument, set to the supplier on credit and null on cash.

The problem is naming drift. The other operations classes each spell the owned-warehouse kind differently: sales uses `Owned`, point of sale and the fair code use `Warehouse`, and purchases uses `MainWarehouse`. Every one of them means "a location the house owns, as opposed to stock held by a dealer". The location kind is probably called `Own` in the model. The raw-material item kind is probably `RawMaterial`, and the event constructor's party parameter is probably `partyCode`. I'll move purchases onto those names, the same way the sibling classes are being aligned.

I could add aliases on the enums so that every old spelling keeps compiling. That would leave several names for one value and keep the inconsistency alive, and any code that lists enum values could see duplicates. One canonical name per concept is cleaner. The party argument should be renamed at the call site, not overloaded. Its value stays `supplier` on the invoice and `inv.PartnerId` on the return, so the supplier account on credit postings does not change.

Some behaviour needs to stay exactly as it is. The `WH-TRANSIT` exclusion in `Warehouses()` must remain, because transit is probably also an owned kind and would otherwise start showing up as a buy target. A dealer's consignment location must still fail the receipt check with the same message. The kind projection must still treat every goods kind as `Book` and throw the mixed-invoice error when books and materials are combined. When no item id is known, the result is still the enum's default value, and that default should be checked against the enum's current ordering, because this change does not settle it. Cash postings must keep a null party and use the treasury account.

For tests, I want `Warehouses()` to return owned locations sorted by id, with `WH-TRANSIT` and dealer locations left out. Buying into a dealer location should throw. A materials-only invoice should post the raw-material buy event. A mixed book and material invoice should be rejected. A credit invoice should carry the supplier as party, and a credit return should carry the original invoice's partner. The cash versions of both should carry no party.